In the a1_coast decor test level, the Static and MoveUpDown behaviours are put on bare sprites and started by the level builder itself. That means the tests only show that they move, not that they start moving because of what is supposed to start them. The static is meant to drift over the apartment's entrance portal once the portal opens. The side fog is meant to bob while the telescope view is open and return when the view closes. Both should be checked in the levels where those triggers exist, so the link between trigger and movement is covered.

Right now the coast decor builder creates a "Static" sprite and calls move() on it directly. It also creates a "MoveUpDown" sprite with move = 0.2 and calls doMove(). The comments next to those calls admit they copy what ApartmentEntrancePortal and Telescope.realActivate would do. The tests follow the same shortcut. One samples Static's y for 300 frames and looks for a value above 3.5. Another records MoveUpDown's start position and asserts that its y changes after eight seconds. Neither test can catch a broken trigger, because the builder fires the behaviour unconditionally.

I'll take both objects out of a1_coast and put them where their real owners are. In a1_coast_first the telescope gets a "SideFog" sprite carrying MoveUpDown, added to t.side_fog. In a1_apartment_second the entrance portal gets a "PortalStatic" sprite carrying Static, added to ep.static_anim. After that, only the telescope and the portal start them. The a1_coast tests then lose the Static sample and the MoveUpDown entries, and the doc comment for that host file says where the two behaviours went. Keeping them in a1_coast with a fake trigger would keep the same blind spot.

The new test has two halves. For the fog: note SideFog's y after two frames, then wait four seconds. By then Repin should have reached the telescope and opened the view, and the y must differ. Then tap Space and wait three seconds; the y should be back at the original value within three decimals. That covers both the bobbing and the return on close. For the static: note PortalStatic's y, then run until the "Sound: play ElectricityStart" log, with a 20-second limit, which marks both sides lit. At that point the y must still equal the start value, showing it did not move before the opening. After that, sampling 360 frames must find a y more than 0.5 above the start.

The timing is the fragile part. The four-second wait assumes Repin arrives at the telescope within that time, which probably holds given the level layout, but I should confirm it. The exact-equality check at ElectricityStart depends on Static doing nothing until move() is called. That needs a look in Static to make sure it doesn't drift on its own in Update.